The tag list view and the "Others" panel are incomplete. Tag results collected by the reader thread have no thread-safe path onto the screen. Each tag should get one stable row whose number matches its position, and repeated reads should refresh that row in place without flicker. The Others panel needs three things: a working close button that gives the main controls back, and margin-test start-level and step selectors whose choices are logged and saved to the settings file. The goal is a readable live tag display and margin-test settings that survive a restart.

Tag data lives in `taglist` and is updated off the UI thread, while `listView1` may only be touched from the UI thread. The existing update path ends with `BeginInvoke(new MethodInvoker(updater.UpdateReadStatus))`. What is missing is the glue between the two: a staging buffer, `listView1_buf` of `LISTVIEW1_BUF` rows, that the worker fills, and a UI-side routine that mirrors it into the control. Both sides take `g_copy_taglist_lockObject`, so the UI never sees a half-written row. The buffer type probably comes from the `RWxL2106_demo_app` namespace, which is why that `using` is needed.

For the worker side I use `taglist[i].listViewID == -1` to mean "no row yet". In that case I append a buffer row, refresh `g_listView1_buf_Count`, and assign `listViewID` as the new last index. I also copy that index into `RegFilter`. Other code, probably `get_taglistID` and `FinishEpcWrite`, locates tags by row index, and `listView1_MouseClick` parses the displayed number back. So `Number` must be `listViewID + 1` exactly, and I should check those callers agree with the one-based convention.

The remaining columns are plain formatting.
- The read-count bar is `Math.Min(Cnt, 15)` pipe characters, while the numeric column shows `MaxCnt`.
- The RSSI bar is `(Rssi + 100) / 4`, clamped to 0..20. The `Math.Max(0, …)` matters because a reading of -104 or below would otherwise give a negative length and `new string` would throw. Integer division truncates toward zero, which is fine for a bar.
- The user-memory column shows `UserMemory` when `g_read_mode_0inv_1mem == 1`, and `ArrayText` otherwise.

On the UI side I wrap the loop in `BeginUpdate`/`EndUpdate`. Rows beyond `listView1.Items.Count` get a new `ListViewItem`. Existing rows are only touched where a subitem's text actually differs; assigning unchanged text would still repaint and flicker. I considered rebuilding the whole item list each tick, but that loses selection and scroll position and costs far more than per-cell comparison. The lock is held during the UI update, so the worker may wait briefly, but that is short and keeps the two sides consistent. The loop grows the view to match the buffer but never removes items. Whoever clears the tag list therefore has to clear `listView1`, `listView1_buf` and the `listViewID` values together; I still need to look at that reset path.

For the Others panel, closing hides it and re-enables `startButton`, `stopButton` and `SetPanel`, presumably mirroring how the panel disables them on open. Both margin combos return early on `SelectedIndex < 0`, because repopulating with `Items.Clear()` fires the event with no selection. The start level counts down from `g_max_powerlevel` in 0.5 dBm steps: `g_max_powerlevel - 5 * index`, in tenths of a dBm. The step is `5 * (index + 1)`, giving 0.5, 1.0, 1.5 or 2.0 dB. Each value is written under the `OTHERS` section of `ini` and logged in tenths of a dBm. The designer must wire these handlers, and the combos need populating when the max power level is known.

Tests should pin the following down.
- A first copy assigns row index and `RegFilter` equal to the old buffer count, and `Number` is one higher.
- A second copy of the same tag reuses the row.
- RSSI values at -100 and below give an empty bar, and very strong values cap at 20.
- Counts above 15 cap the read bar.
- Selecting start index 2 gives `g_max_powerlevel - 10`, step index 3 gives 20, and both reach the ini file.
- Clearing the combos does not change the stored values.